The game still overrides the old graphics-content loading hooks, which take a load-all/unload-all flag and come from an older XNA API. Move to the current content lifecycle so the model loads once and is released cleanly. Also make the window open at 800×600 instead of the default size.

Right now Game1 overrides LoadGraphicsContent and UnloadGraphicsContent. It loads "mymodel" into myMiku only when loadAllContent is true and calls content.Unload only when unloadAllContent is true. These hooks belong to the older XNA framework and are probably no longer called by the Game base class we build against. I want the parameterless LoadContent and UnloadContent overrides instead. They run once at startup and once at shutdown, so the flag checks go away. A device reset should not need a reload, because the ContentManager keeps managed resources alive. I'm keeping the ContentManager built from Services in the constructor rather than switching to the built-in Content property, so nothing else in the class has to change.

I also set PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600 on the GraphicsDeviceManager. The constructor is where they belong, because the device has not been created yet. A test should check that myMiku is non-null before the first Draw and that the back buffer is 800×600 after Initialize. I still need to check whether Draw relies on the old default size for its aspect ratio.